The ratings/reviews detail view does not build against the current base view API. Its calls to LoadStartElements and addContainer still use named parameters (showEditingButtonsRight, showHourZoom, spaceBefore) that the base class no longer accepts under those names. The screen should compile again and keep the same layout: the title header, the review form with space above it, and the reviews list below with space above it.

This view loads the ratings, then on the main thread calls LoadStartElements with the source item's title and two explicit false flags for editing buttons and hour zoom. It adds the form container and the reviews container with spaceBefore: true. The base view's signatures have moved. The top spacing flag is now called useTopSpacing, and probably the editing-button and hour-zoom options are no longer separate named parameters. Other views are being moved the same way: they drop overExpand, use headerTitle and headerSubTitle, and pass positional booleans. So the cause is a change to the shared API, not a fault in this view.

I will keep the three positional arguments for LoadStartElements and drop the two flags. That relies on the defaults of the new signature giving the same header without editing buttons or hour zoom, and I still need to check those defaults. For both containers I rename spaceBefore to useTopSpacing and keep the value true. I am not going to switch to positional booleans, because the named argument is clearer. To test this, the view must compile, the form must keep its visibility rule (caching off and no own review or the newest own review not locked), and the reviews list must still appear below the form with spacing above it.